The serializer for references to prefab-backed MonoBehaviours uses the local names `component` and `flag`, which say nothing about what they hold. Readers have to trace the logic to learn that one is the PrefabIdentifier and the other marks a root prefab. The names should state their meaning. The saved data and the behaviour must stay exactly as they are.

The serialization path takes the MonoBehaviour's GameObject and fetches its PrefabIdentifier into a local called `component`, throwing if none is present. It writes the component type and the prefab id. It then sets a bool called `flag` to true when the transform has no parent, and otherwise to false after writing an "objectId". That bool goes out as "isPrefab". Both names are generic, and `flag` in particular hides that it is the very value stored under the "isPrefab" key. I'm renaming them to `prefabIdentifier` and `isPrefab` so each local matches what it holds and the key it feeds.

This is a rename only. The keys, the values, the exception text and the branch on `transform.parent` all stay as they are, so existing saves are unaffected. The existing comment about writing objectId as a string and reading it back with GetInt32 still applies, and I'm leaving that behaviour alone. A round-trip save/load test covering both a root object and a child object should pass unchanged.